Inserting payment lines into Pagos_cuenta_lineas fails unless the line's own Id happens to match an existing cartera_vencimientos id. The foreign key to cartera_vencimientos is meant to link a line to its due date. It should check the line's due-date reference instead, so normal payment lines can be saved.

The schema setup runs ALTER TABLE statements through db.ExecuteStoreCommand. The FK_Pagos_cuenta_lineas_cartera_vencimientos constraint is declared as FOREIGN KEY(Id) REFERENCES dbo.cartera_vencimientos(id). That ties each payment line's own identity to a due-date id, and the comment above it even describes this behaviour. It is a wrong column choice. The relationship belongs on Fk_vencimiento, the column that names the due date, just as the invoice constraint right before it uses Fk_serie_fac_venta and Fk_numero_fac_venta.

I'll point the key at Fk_vencimiento and keep the constraint name and the NO ACTION rules. I'll also rewrite the comment so it states that a non-null Fk_vencimiento must exist in cartera_vencimientos. Since the key is on a nullable reference, lines with no due date should still insert.

Databases that already have the old constraint probably need it dropped and recreated. Existing rows with a dangling Fk_vencimiento would make the ALTER fail, so that still needs a look. A test should check three things: a line with any Id and a valid Fk_vencimiento inserts, an invalid Fk_vencimiento is rejected, and a null Fk_vencimiento is accepted.